The shared constant that every message accessor passes to select the main field, rather than a subfield, is spelled `SubFieldIndexMainField`, with a capital F. Its casing probably clashes with how "subfield" is written elsewhere in the SDK, which makes the API harder to search and to guess. I want the constant named `Fit.SubfieldIndexMainField` everywhere it is used, across all message classes. Callers that reference it must switch to the new spelling. Every getter and setter must keep reading and writing exactly the same fields as before.

In this message class, each accessor calls either `GetFieldValue` or `SetFieldValue`. It passes a field number (253 for the timestamp, 0 through 11 for the message-specific fields, 252 for the checksum, 251 for the pad), index 0, and `Fit.SubFieldIndexMainField` to say that the main field is wanted and not a subfield. The string accessors also pass the constant when they read the stored byte array and when they write the zero-terminated copy. So every accessor in the file depends on that one identifier, and it is the only thing I am changing here.

The issue is a matter of naming, not behaviour. The constant treats "sub" and "field" as separate words. Elsewhere in the library "subfield" is probably a single word. Anyone who types the other casing gets a compile error, and a search for one form misses the other. I want a single spelling, `SubfieldIndexMainField`, on the `Fit` class and at every call site.

I am doing a straight rename and not keeping both names. A deprecated alias would let external callers keep compiling for a while, but the library would then have two names for the same concept, which is the confusion I am trying to remove. A per-class local constant is also wrong: these classes share the value by going through `Fit`, and that should stay as it is. The cost is that code outside the library that names the old constant stops compiling. I need to state that clearly for users.

There are no edge cases in logic. Field numbers, index 0, the null checks in the getters and the terminator handling in the string setters all stay as they are. The one thing that could change behaviour is the value of the constant. I still need to look at the `Fit` definition and confirm that the rename keeps its value, so that the main-field selection inside `GetFieldValue` and `SetFieldValue` works exactly as before.

The change reaches well beyond this file. The other message classes use the same pattern: weather-style classes with temperature and humidity, a bike-profile-like class with set number and bike position, a class with max MET. Each needs the same update, as does the definition on `Fit`. Any decoder, encoder or helper code that mentions the constant also needs updating. Once the definition is renamed, the compiler will report every call site I missed. After that, a text search for the old spelling should find nothing outside historical notes.

For testing, the main check is that the whole solution builds with no references to the old name left. Beyond that, a round-trip test on a few messages would confirm that nothing moved. For example, set a message number, a sport enum, a checksum and a string on this message, then read them back through the getters and compare the values, including the string with its terminator stripped. A similar round trip on one of the other classes, such as temperature or max MET, would show that the rename did not change which field or subfield is selected.